The AD user watch has three problems. If a run throws, the watcher stays marked busy and never runs again until restart. The lastLogon lookup in the temporary table for each user never finds a match. And accounts whose password is set never to expire are still reported under the "password expires within N days" rule. All three should behave correctly so reports stay accurate and the watch keeps running.

The run is guarded by blBusy. It is set true at the start and only reset at the end of the normal path, so any exception in the long body leaves blBusy true and every later call skips the work. I'll wrap the body in try/finally so blBusy is always cleared. I'll keep the existing reset in place because it does no harm. In the lastLogon pass, rows are looked up with Rows.Find(Guid.Parse(deUser.NativeGuid)). The key stored in tblADEntryTemp is probably the NativeGuid string itself, so a Guid value won't match it. Guid parsing of the native octet order also likely gives a different value than expected. Passing deUser.NativeGuid directly should make Find hit. I still need to check how the key column is filled in the main pass, so both sides use the same representation.

In the filter, kpae (days until expiry) is compared with FilterPasswordExpiresDays whether or not DONT_EXPIRE_PASSWD is set. For those accounts the value is meaningless and can fall under the threshold. I'll require !blDONT_EXPIRE_PASSWD for that rule only, so FilterDONT_EXPIRE_PASSWD still reports them on its own. Tests should cover: an exception mid-run leaves blBusy false; Find returns the row for a known user; and a non-expiring account is not counted by the expiry rule alone.